The message display code is cluttered with redundant casts and throwaway temporaries. One example is casting the result of a generic GetComponent call back to the type already asked for. This makes the code harder to read. The cleanup should leave behavior exactly the same.

In MessageManager the drop shadow setup instantiates a copy of messageDisplay. It then casts temp.GetComponent<SpriteText>() to SpriteText, which is pointless because the generic overload already returns that type. In the loop that builds formattedShadow, the code copies messages[cnt-i-1] into oldmsg and its alpha into nonColorA. Both are used once, only to build a black Color with that alpha. I will drop the cast and pass messages[cnt-i-1].color.a straight into the Color constructor.

The index expression and the i>=cnt branch stay as they are, so the ordering of the shadow text and its alpha do not change. The same cleanup of redundant "as" and explicit casts on generic GetComponent, and of a needless (float) on a float literal, goes into the Server UI code too. Other files probably have the same pattern and need a look. The only test worth pinning is that the shadow text and its colors come out identical for messages of mixed alpha.